The ZalnoBex user exporter no longer fits the user model and the user service that the rest of the user import/export code now uses, so it cannot build or run. Each exported line should carry the user's unique key, user name, PIN, card data and account number, followed by the four balances: black-and-white allowance, colour allowance, black-and-white additional and colour additional. The exporter should be creatable either with or without a user service. The trailing identification-code columns should go away. Today they make row widths differ between users and can fail when a user has too few codes.

Right now `Write` in the ZalnoBex exporter reads `UserNumber`, `Username`, `Pin`, `CardNumber`, `AccessIdNumber` and `CurrencyBalance1` to `CurrencyBalance4` from the user. It formats the balances with `CurrencyUtils.Currency.NumberFormat`. It then adds `CustomData` entries, looping up to `Users.NumberOfIdentificationCodes`. That block has two problems. A null `CustomData` gives a row with fewer tab-separated fields than the others. A short `CustomData` throws when it is indexed. The user model has moved to flat properties (`UniqueKey`, `UserName`, `PIN`, `CardData`, `AccountNo`, and the BW/Color allowance and additional balances). The base exporter is also changing: it no longer hands the user service to its own base, and instead keeps it in a protected `UserService` property. Other files in this area are dropping their use of `BrareTra.RALNOTEC.Utilities`.

I'll map each old field to its new property and format the four balances with "N" using `CultureInfo.CurrentCulture.NumberFormat` rather than the currency utility. That keeps this exporter off the utilities namespace, in line with the neighbouring files. The catch is that the separators now follow the culture of the machine running the export. I'll drop the custom-data columns completely instead of padding them. With them gone, every row has exactly five identity fields and four balances, so the ragged rows and the indexing failure both disappear.

The exporter also needs constructors. One is parameterless and one takes a `DataLayer.IUserService` and passes it to `BaseUserExporter`. I still need to check that the base class offers a parameterless constructor for the first one to chain to. If it doesn't, that constructor won't compile. I also need to confirm that the new properties on `User` really have these names and types.

Two edge cases stay open. A null identity field becomes an empty column. A tab inside a field would still shift the columns. A test should write a user with known values through a `StringWriter`-backed stream and assert exactly nine tab-separated fields in the expected order. It should fix the current culture so the "N" output of the balances is predictable, and it should show that a user with no custom data produces the same column count as any other user.